Two problems come up when running queries against the relational source. First, array arguments that are not object[] (for example an int[] used as an IN list) are bound as a single parameter instead of one marker per value, while a byte[] has to stay a single binary value. Second, when a reader fails to open, the connection stays open and leaks.

In CreateCommand, each {n} marker expands to one driver marker per item, but only when the argument casts to object[], which reference-type arrays such as string[] do through array covariance. An int[] or other value-type array falls through as a single value bound to one positional ?, and the IN list or composite key breaks. So I widen the test to any Array. I still have to exclude byte[], because that is a scalar binary value and must keep one parameter. Copying through an ArrayList gives me an object[] from any element type without a per-type loop. Edge cases are an empty array, which yields zero markers just as an empty object[] does today, and null, which is not an Array and stays one item. The doc comment should mention the byte[] exception.

ExecuteReader opens the connection and relies on CommandBehavior.CloseConnection. That only takes effect once a reader exists, so if ExecuteReader throws, the connection leaks. I wrap the call so the connection is closed on failure and the exception is rethrown. Tests should cover an int[] IN list, a byte[] parameter, and a failing query that leaves the connection closed.